When the project scene is built and a project is opened, the Gantt window's time scale is not hooked up to the task timeline. It does not follow the span the timeline shows, and it does not change its unit as the user zooms. The ruler above the Gantt should pick the unit the zoom calls for: months over a long span, days over a few days, hours over a day. Its end labels should give the enclosing year, month or day, and its ticks should be labelled in that unit. This needs a test so that zoom-driven labelling of the ruler is covered.

The scene builder sets up the Gantt window's views, such as TimelineFilterModeView and the non-working mode toggle, and then fills the rest of the hierarchy with placeholders. The TimeScale object gets nothing that ties its TimeScaleView to the project's timeline. So nothing drives the ruler from the visible date range, and its labels and ticks never show what the zoom implies. I'll resolve the TimeScaleView through View on the Gantt's "TimeScale" object. Then I'll add the ProjectTimeScaleView component the real prefab probably carries and set its TimeScaleView property to that view. This matches how the builder wires every other view, rather than building a special-case driver inside the test. The tick labels are copies of the view's template label, so the builder's comment should say so. That is also why the test can read the ticks as the TMP_Text children of ContentRect.

The test belongs in TimelineScaleTests, and the class summary should now name the Gantt's time scale as well as the export timeline. It creates a tenant and a project, opens the project, finds the TimeScaleView, and takes the HorizontalMinMaxScrollbar from the scale's parent. It reads the project start from IProjectTimeline.ProjectDateRange.

I'll pin three zoom levels, the last two by setting the scrollbar's target bounds. The full range is the project's hundred days, so it is shown in months and the left label is the start's year; I wait until that label is active, since it may start hidden. Bounds of 0 to 0.05 give five days, shown in days: the left label reads "MMM yyyy" and the ticks include "MMM dd" of the start. Bounds of 0 to 0.01 give one day, shown in hours: the left label reads "ddd dd MMM yyyy" and the ticks include "h:mm:tt". The labels update over frames, so each label check goes through HeadlessPlayer.RunUntil rather than being asserted straight away.